The score results screen has small readability problems. The titles sound is played through a vaguely named variable, and the skill-point reveal loop re-checks a condition its own loop bound already guarantees. I'd like this cleaned up with no change to behaviour, so the code is easier to read and maintain.

Right now the titles method finds the BossFightSounds instance through GameObject.FindObjectOfType, stores it in a variable named attr, and plays its titlesSound via PlayOneShot on the object's AudioSource. Since ScoreResults is a MonoBehaviour, FindObjectOfType can be called unqualified. I'll give the variable an explicit type and a descriptive name like bossFightSounds. The call sequence stays identical. That includes the lack of a null check, which I'll leave alone because this is a readability pass. In ShowProgressBars, the loop runs i from 0 while i < currentPoints, so the inner `if (i < currentPoints)` is always true. Dropping it and flattening the body keeps the order exactly as it is: play ScoreSkillPoints, queue skill_point_appear, then wait 1 second.

This belongs with renames elsewhere in the codebase, such as fixing targerAmbientVolume in BossFightSounds. None of those touch anything ScoreResults uses. There is no new behaviour to test. A check would only need to confirm that the titles sound still plays and that skill points still appear one per second up to currentPoints.